Creating a SkpString, whether from a .NET string, from UTF-8 bytes, or empty, never yields a usable native SketchUp string handle. The create calls pass the handle by value, so nothing the native side creates reaches the wrapper. Later string calls then get a zero or stale handle. Each SkpString constructor should end up holding the handle that SketchUp actually created, so later operations work on a real string.

The three SkpString constructors call SkpStringAPI.Create or SkpStringAPI.CreateUTF8 with m_Handle as a plain IntPtr. SUStringCreate and SUStringCreateFromUTF8 write the new handle into the location they are given. Passed by value, the native side gets a copy, so m_Handle keeps whatever it held before, probably zero. The class's own comment even says no new handle can come back through the call. The fix belongs at the interop declarations. I'm changing both extern signatures to take out IntPtr so the marshaller passes a pointer to the field. Then each constructor passes out m_Handle and gets the created handle back. I'm leaving the failure branches as they are. On a non-success result they still reset m_Handle to IntPtr.Zero, which matters because an out argument may have been written anyway. The remaining entry points, such as Set, really do take an existing handle by value, so they stay unchanged. Only the doc comments need rewording.

Other callers of Create or CreateUTF8 elsewhere in the project still need a look, because they will no longer compile without out. A test should check that each constructor leaves a non-zero handle on success. It should also check that a round trip through the native string, for example setting text and reading it back, returns the original value.